In the period selection dialog, the user can choose a start month in LE_P1, leave the end month in LE_P2 blank, and press OK, and the dialog accepts it. Confirming should be blocked until an end month is chosen, with an error on the field saying "Selezionare mese finale". That way the caller never gets a half-defined period.

The designer code for Periodo already has a dxValidationForm provider. It currently attaches one IsNotBlank ConditionValidationRule, conditionValidationRule1, which is probably bound to LE_P1. LE_P2, the end month lookup keyed on IDSTORICO, has no rule attached. So the validation that probably runs when BT_OK is pressed has nothing to check on the end month, and a blank LE_P2 passes. I will mirror the existing pattern. I declare a second ConditionValidationRule next to the first, set it to IsNotBlank with the error text "Selezionare mese finale", and attach it to LE_P2 through SetValidationRule where LE_P2 is configured. Adding a hand-written check in the OK handler would work too, but it would put validation in a second place instead of using the provider the form already relies on. I still need to confirm that the OK handler actually calls Validate on dxValidationForm.

The test sets LE_P1 to "121" and clears LE_P2. It should then check that clicking BT_OK leaves the dialog visible and that ASKFORM.m_p1 stays null afterward. That pins down that a missing end month alone is enough to block the dialog, even with a valid start month.